The helper classes that update the export options window during a save still point at the old control names for the progress list and the detail label. The window now calls these controls fileListView and destinationLabel, and it uses the same names in its own export loop. Because the helpers do not match, the project will not build. Even if it did, folder rows and refreshes would go to a control the window no longer uses. Progress rows must appear, refresh and scroll in the list the user sees, and the label must clear at each new folder.

This file holds small update objects that reach the window through ImportView.Owner and change it from the export work. They do a few jobs. They refresh the current savingLogProgress row after messages are copied. When a folder starts, they add its row, refresh it and scroll to it with EnsureVisible at GetItemCount() - 1. They clear a label and set statusLabel. For the next folder, they reset exportProgress.Maximum to the message count plus one. Right now they call Owner.folderListView and Owner.detailLabel.

The window's own export loop now adds, refreshes and scrolls rows with fileListView. It checks destinationLabel.InvokeRequired. It keeps its per-folder row in currentItem. Owner is probably that options window, so folderListView and detailLabel most likely no longer resolve, or they no longer name the visible controls. I still need to confirm the type of Owner and whether any designer leftovers keep the old names.

The fix is to point the helpers at fileListView and destinationLabel. I'm not adding forwarding properties under the old names on the form. That would keep two names for one control, and the form's own code already uses the new ones. The logic stays as it is. The currentItem null guards remain, so nothing touches the list before the first folder row exists. The scroll target is still the last row of the same list whose count is read. The statusLabel text and the plus-one progress bound do not change. The only difference is which control receives the calls.

Beyond getting a clean build, a test should run an export over a store with several folders. It should check that each folder adds exactly one row to the visible file list and that the newest row scrolls into view. The row's saved count should refresh as messages are written. The destination label should be empty when each folder begins. I should also search the rest of the project for any other uses of the old control names.